In the player, the boot scene stays active after the market scene loads over it. Anything the market code instantiates without a parent, such as the market art, ends up in the boot scene and is lost when that scene unloads. The market scene should become the active scene once it loads, as it does in the game's build.

At startup the player registers the boot and market scenes as build scenes, sets a scene builder, subscribes to sceneUnloaded, and opens the boot scene. Nothing makes the market scene active when it loads additively, so the boot scene probably stays active. Unity puts parentless instantiations into the active scene, so the market's spawned art is created in the boot scene and goes away when the boot scene unloads beneath it. The game's build behaves as if the market is active.

The fix is to subscribe to sceneLoaded next to sceneUnloaded and call SceneManager.SetActiveScene when the loaded scene's name matches MarketSceneName. I check by name so the boot scene and any other scene are left alone. The subscription has to happen before OpenStartScene, so it is registered alongside the other handlers. A test should load the market over the boot scene, check that it is the active scene, and check that an object instantiated there without a parent survives the boot scene's unload.